When a launch fails, the automatic diagnostic upload currently includes the launcher logs. The launch-failure report should go out without them, still carry its "launch_failure" trigger, and keep all the existing upload rules (rate limits, cancel, retry). A test should confirm that the uploaded bundle contains no log entry.

Today the controller's UploadAsync(trigger, description, contact) builds the bundle itself. It calls build(..., true) first and, after a 413 reply, rebuilds with false. The launch-failure handler passes "launch_failure", status and an empty contact, so its first attempt carries logs. I could thread a "with logs" flag through that method. Instead, I'll let the caller build the bundle (BuildDiagnostics(..., false)) and hand it to a new overload taking a DiagnosticBundle. Both public overloads then feed one private path that takes a Func<bool, DiagnosticBundle>, so slot reservation, RetryUtc, cancellation and generation checks stay shared. The prebuilt bundle ignores the flag, so a 413 resends it unchanged. Its trigger is read back from MetaJson rather than passed twice, so it can't drift.

The test writes an error log entry and builds the bundle with DiagnosticBundleBuilder.Build(..., "launch_failure", ..., false). It should pin down that the upload succeeds, that the server sees trigger "launch_failure" in the meta, and that "logs/launcher.log" is absent from the entries.